The install and download tests each build the same VBA course tree by hand: the four workspace folders, the Projects folder with Ustn_VBA.pcf, and the VBA "Lab 1" folder. Each also spells out the desktop shortcut path on its own. The copies can drift apart. The tests should describe the course layout and the shortcut path once and share them, so a layout change is made in a single place.

Today InstallTests.Prepare loops over Interfaces, Prefs, Standards and Users under Downloads/CyneLia/Workspace, putting a text file in each. It then makes Projects with Ustn_VBA.pcf and MicroStation/VBA/Lab 1. The download test builds nearly the same tree under "lab", but its workspace folders get no files. InstallTests keeps its own private Shortcut field, while the download test writes the desktop .lnk path inline. I'll move Shortcut up into TestBed as a protected field, since both classes inherit from it. I'll also add a protected helper on TestBed that takes the parent folder, so each test passes "Downloads/CyneLia" or "lab".

A parameter for the parent is the right choice, not a fixed path, because the two trees sit in different places. One edge case: the helper will always write Folder & ".txt" into each workspace folder. The download test's zip then picks up those extra files, so I should check that its assertions still hold. The Cells and Extras folders stay specific to Prepare. The tests themselves are the check: both should still pass, with Shortcut removed in each.